The worksheet layout load/save code in the controller is hard to read and risky to touch. Locals and parameters carry meaningless names like num, num2, str, str3, node2, content4 and exception2 through exception4, and there are redundant intermediate casts. One comment also misstates where a null view control causes a failure. I'd like this code cleaned up so it reads clearly and the comments are accurate. Loading, saving, restoring the active worksheet, split ratios and shortcut-opened views must behave exactly as they do today.

The methods that build worksheets from XML, create view controls, load and save the worksheet list, and handle new key sequences all work, but nearly every local has a placeholder name. In the worksheet-list loader, num and num2 hold the 1-based position of each entry and of the active one, and source holds the template paths. The second loop reuses num as a 0-based index that is incremented before it is compared with num2. Readers have to reconstruct all of this from the comment. I want names that carry the meaning: entryNumber, activeEntryNumber, templatePaths, worksheetNode, templatePath. For the saver, I want worksheetNumber and templateFileName. For the shortcut handler, uri and viewContainer. The catch variables can all be called exception, because each catch block is its own scope and none of them is nested inside another catch.

The comment above the GetViewControl call is wrong. It says the cast to IFISWorksheetView throws when the control is null, but casting a null reference in C# does not throw. The failure actually comes later, when SaveParams is assigned through the null reference. That raises a NullReferenceException, which the surrounding catch logs, and the view is skipped. I'll correct the comment so it says this, and leave the behaviour as it is.

Several casts are redundant. Casting content to DockContent, then to Form, then calling Close can become a single cast to DockContent, because DockContent is a Form and Close is not virtual, so the same method runs. In the document loop, content4 is cast to WELSAVODockableForm five times. One local form removes that repetition, and it throws on the same elements the old first two casts would have. In the split-ratio expression, the explicit double cast around the float product can go, because the float converts implicitly to double for Math.Round. The rounded result and its string form stay identical, including infinity or NaN for a zero-size container.

In the worksheet-creation loop, the path attribute is read into str2 and never used. Dropping that read does not change which XML fails. The first loop already reads Attributes["path"].Value for every child node, so a node without a path throws there, before createWorksheets is reached. In the shortcut handler, declaring childControl as null and then assigning it on the next line folds into a single initialisation.

Renaming GetViewControl's text parameter to title changes a public signature only for callers that use named arguments. Positional callers are unaffected, so I still need to search the project for any call that uses "text:". I'm deliberately not changing logic in this pass: the null ChildControl assignment, the reuse of file numbers after a failed save, and the comparison that happens after the increment all stay as they are. A rename-only pass is easy to review, and mixing in fixes would hide behaviour changes.

Tests should confirm that nothing observable changes. Saving a layout should produce the same XML, including the percentage split rounded to 2 decimals, the param key/value elements, the relative WorksheetN.fwt paths and the active attribute on only the active document. Loading that XML back should resolve relative paths against the user settings folder, pair the i-th worksheet with the i-th path, set the tab texts and activate the entry that was marked active. A view URI that is unknown or not allowed should still be skipped and logged without breaking the rest of the template.